The printed inspection PDF misreports tire tread depth and shows notes on the wrong row. A depth beginning "0/" currently falls through to green, and "3/" is marked red. The wanted bands are red for 0/–2/, yellow for 3/–6/, and green otherwise, applied the same way to all four tires (LF, RF, LR, RR). Separately, the Wheel Alignment row prints the notes from question 21 instead of its own, while question 21's row prints none. Each row should show its own question's notes. The report currently sends customers wrong safety signals.

Right now each tire block reads the first two characters of its tread depth string (LFTreadDepth, RFTreadDepth, LRTreadDepth, RRTreadDepth). It uses a switch to decide where to draw the X over the colored boxes. "1/", "2/" and "3/" land in the red case, and "4/" through "6/" land in the yellow case. Everything else, including "7/" and "10/", goes to green. The comment above the LF switch describes exactly those bands. Two problems follow. A bald tire recorded as "0/…" matches no red or yellow label, so it is marked green, which is the worst possible result. And "3/" is treated as red when the intended band puts it in yellow.

The fix for the bands is to add "0/" to the red cases and move "3/" from the red group into the yellow group. This has to be done in all four switches, because each tire has its own copy. I also need to update the LF comment so it reads "0/" to "2/" for red and "3/" to "6/" for yellow. I considered pulling the four switches into one shared classification helper. That would stop this kind of drift between copies, but each copy draws at its own coordinates and the rest of the method follows the same inline pattern. So I'll keep the change to the case labels and leave the drawing code alone.

The classification still keys only on the first two characters. "10/" still yields "10" and falls to green, which matches the intended "anything else is green". A value shorter than two characters still throws from Substring. That behavior is unchanged by this work and probably deserves its own look rather than being folded in here. Single-digit values with the slash ("0/" through "9/") are the ones the bands care about, and they now map as intended.

The notes bug is in the Wheel Alignment row. Its mark comes from qsts[23].inspectQst.Result, but the block below it tests and prints qsts[21].inspectQst.Notes. The existing comment even admits the mismatch. As a result, question 23's notes never appear anywhere, and question 21's notes appear beside the wrong item. I'll switch that block to read qsts[23] and rewrite the comment to say both the mark and the notes come from qsts[23].

That alone would make question 21's notes disappear. So the row that ends just before the lastY += 20 step and its separator line needs its own notes block. I am probably right that this row is question 21's, but I want to confirm that its switch reads qsts[21] before relying on that. The new block uses the same pattern as the other rows: a null-or-empty check on Notes, a rectangle at secondColumnX + 155 offset two points below lastY, 75 wide and 12 tall, and FONT_10 in the black brush. Placing it before lastY advances keeps it on the right line.

Tests should cover each tire position with depths "0/32", "2/32", "3/32", "6/32", "7/32" and "10/32". They should assert red, red, yellow, yellow, green and green marks, to catch one tire's switch being missed. For notes, fill questions 21 and 23 with distinct text and check that each string appears once, on its own row. Also check that null or empty notes draw nothing on either row.